Students can fill in the advisor questionnaire in the app, but not the per-class course feedback form. They should be able to open a class section, answer the course's questions about its subject and lecturer, add a proposal, and submit. This lets the school collect course evaluations from mobile.

The helper class in CALVIRIX.Helpers holds the web service addresses as static string properties, each returning Url(). It already has WS_FEEDBACK, probably for listing the classes open for feedback, and WS_SAVECVHT for the advisor answers. There is no entry for fetching the course feedback questions or saving the feedback answers, so the new detail page has nowhere to point. I am adding two properties in the same Url() form: one for the questions and one for saving. I keep them in the existing alphabetical order next to their neighbours. I am not reusing the advisor endpoints, because the server probably expects a different payload (TraLoiFeedback1) and a different question set.

The page appends Oprid to both addresses. Whatever Url() builds for these names has to end so that the concatenation makes a valid request. It is probably keyed on the property name, so I still need to check how it resolves them and whether the configuration has matching entries. A test should check that both properties give non-empty addresses that differ from the CVHT ones.